The code carries small bits of clutter that hurt readability: a redundant `(object)` cast on the selected tab index before it goes to `Console.WriteLine`, and a report-mapping comment that ends with a renaming instruction. This should be tidied up with no change in behaviour.

In `tabControl1_Selecting` the selected index is cast to `object` before `Console.WriteLine` formats it with `{0:d}`. The cast adds nothing, because the int is boxed anyway when it binds to the object parameter. The output stays the same without it. The `{0:d}` format still applies to the int, so dropping the cast is purely cosmetic.

The comment above the `Data.TotalEepromWrites` assignments already explains the unusual source pairings: `TotalEepromWrites` comes from `gDB6.PowerDowns`, and `MPSDelayCounter` comes from `NGPErrorCounter`. The trailing instruction about keeping these pairings when renaming reads like process guidance rather than a description, so I will end the comment after stating the facts. The assignments themselves stay as they are.

The same kind of tidy-up touches a few other spots in the project: a redundant double cast before `Math.Round`, a `* 1` multiplier, and a literal block number replaced by the USERID enum value. None of these should alter behaviour. The only check worth making is that the tab index still logs in the same format.